The player profile panel still uses the old networking and GUI calls that the rest of the tribe UI is moving away from. It sends its requests through several differently named request types, compares the previous panel against an outdated panel enum, and opens private messages through the old dialog call. The other tribe panels now go through one shared request entry point and the container-based panel IDs. The profile needs to follow the same conventions so it builds against the updated managers. Invite checks, player and tribe loading, invites, the back button and messaging should all behave as they do today.

PlayerProfile talks to the server in six places, all through NetworkManager.Instance.SendRequest. It asks "/is_invited/{clan}/{player}" through a PublicRequest. It loads the selected player with a PlayerGetRequest. It loads a tribe with GangGetFullRequest three times: for our own clan ID to set up our emblem, for the viewed player's tribeId, and again for our own clan when checking whether an invite is possible. It posts to "/tribes/{id}/invite" with a "playerid" field through another PublicRequest. Separately, the back-button logic compares GUIManager.Instance.previousPanel with GUIManager.PanelType.NONE, and the message action calls GUIManager.Instance.ShowSendPrivateMessageDialog(selectedPlayerId).

The other panels that share BaseTribePanel are already being moved to one vocabulary. Every send goes through BeginNetworkRequest and every cancel through CancelNetworkRequest. Generic endpoints use NetworkRequest, player lookups use PlayerDataRequest, and tribe lookups use TribeRequest. Panel identity is expressed as PanelContainer.ContainerID. GangProfile, GangSearch and TribeChatListItem each used a different mix of older names for these same ideas. This panel has to match, or it is left calling names the managers are dropping.

I am mapping each call one to one instead of restructuring. PublicRequest becomes NetworkRequest with the same path, form hashtable and callback. PlayerGetRequest becomes PlayerDataRequest with the same (playerId, true, callback) shape. GangGetFullRequest becomes TribeRequest, keeping each call's existing boolean: false for the emblem and tribe-info loads, true for the invite check. I am not changing what that boolean means, only carrying it over. The endpoint strings stay byte-for-byte identical, so the server sees nothing new.

GangProfile and GangSearch keep the returned request IDs and cancel them on teardown. I am not adding that here. This panel already guards its callbacks with "if(this == null)" and is written around responses that may arrive after it is gone. Adding cancellation bookkeeping would be a separate behavioural change, and it would hide whether this pure rename is correct.

For the back button, previousPanel now has to be compared with PanelContainer.ContainerID.NONE. I need to confirm that GUIManager.previousPanel is actually typed as ContainerID, because otherwise the comparison fails to compile or quietly compares across enums. The fromGangProfile branch and the close-only fallback stay as they are. ShowPlayerChat replaces ShowSendPrivateMessageDialog with the same selectedPlayerId argument. I should check that it opens the private conversation with that player, not some broader chat view, and that the guard in front of it still routes the way it does now.

The first check is that the panel compiles once the old request classes and the GUIManager.PanelType enum are gone. Beyond that, a test should pin down several things. Opening another player's profile still issues the is_invited, player and tribe requests to the same paths. Inviting still posts the playerid to "/tribes/{tribeId}/invite". The back button still returns to tribe info only when the profile was opened from a tribe profile and the player has a tribe, and otherwise just closes. The message button opens chat with exactly the selected player. Closing the panel before a response arrives should still leave the callbacks doing nothing.